In the statistics drawing screen, when a user opens one of the chart settings dialogs, changes the chart type, and then cancels, the canceled chart type still takes effect on the drawing. Canceling should restore the chart type that was in effect before the dialog opened.

There are three places where a dialog result is checked. In each, the Cancel branch only calls SetDrawType(). The chart type lives on m_CDrawingDataPara.ChartType, and the dialog probably writes to that shared object directly while the user edits. So by the time Cancel comes back, the parameter object already holds the new type, and SetDrawType() redraws with it. The form keeps the last confirmed type in m_ChartType. I plan to copy m_ChartType back into m_CDrawingDataPara.ChartType before SetDrawType() in all three Cancel branches, so the redraw uses the confirmed value.

Another option is to pass a copy of the parameters into the dialog. That would be a wider change, and I would still need to check how the dialogs consume the parameter object. This fix only covers the chart type. Other fields the dialog may have changed should still be checked. A test should open each of the three dialogs, change the type, cancel, and then assert that ChartType equals the previous m_ChartType and that the drawing matches it.